The Twitter event listener carries more than the game needs. It keeps its own subscription bookkeeping and a teardown path, and its login handlers reset the opposite status flag on each result. It should be reduced to the plain shape the other plugin listeners are taking: hook the Twitter events when it wakes, and have each login result set only its own flag.

Today the listener guards its hookup with a `subscribed` bool, subscribes from `Awake`, and unhooks all five `TwitterCombo` events in `OnDestroy`. On success, `LoginSucceeded` sets `QuizTwitter.twitterLoggedIn`, clears `twitterFailedLoggedIn`, and calls `QuizScript.TwitterLoggedin`. On failure, `LoginFailed` clears `twitterLoggedIn` and sets `twitterFailedLoggedIn`. I am taking the Supersonic, Tapjoy and GPGS listeners down to the same shape: a bare `Awake` that adds handlers. So I drop the flag and both helper methods and attach the five handlers straight in `Awake`. The multiplayer listener is the exception, since it gets a full subscribe/unsubscribe pair.

With no `OnDestroy`, a destroyed listener would leave its delegates on the static events, and a second instance would attach them twice. I still need to check how and where this component is created. In the handlers I stop touching the other flag. Success only sets `twitterLoggedIn` and notifies `QuizScript`, and failure only sets `twitterFailedLoggedIn`. A failure that follows a success therefore leaves both flags true. I want to look at what reads them before relying on that. A test should raise each `TwitterCombo` event once and check that exactly the expected flag and callback fire.